When a still is requested through the web API (the Rayfin stills endpoints, and likewise the Stream Deck one), a failed capture is only shown as an error on the operator's screen. The HTTP caller still gets success. API callers need the failure reported back to them instead.

Today `TakeStill` and `TakeInternalStill` call `PictureTakingVM.TakePictureAsync(isInternal)`. That method catches every exception and passes the message to `ShowError`. The returned task therefore always completes normally, so the route reports success even when no still was taken, and a message appears on a screen the remote caller never sees. The controller cannot catch what the view model has already swallowed. Wrapping the call in a try/catch here would not help.

So the view model is getting an optional `showError` flag that defaults to true, and its catch applies only when the flag is set. Existing UI callers keep their current behaviour without any edits. The API routes pass false so the exception reaches the web server, which probably turns it into an error response; that still needs a look. The Stream Deck route changes the same way. A bad index still throws `NotFound` from `GetTaker`. A test should check that a failing taker called through the API raises rather than showing an error.